The shared severity and change-type enums now have one consistent set of member names, but the backup restore code still refers to older names such as `severity.notice` and `objectChangeType.undelete`, so it no longer builds. It should use the current names. The query for recently undeleted child items must match records stored under the current change-type value.

In this restore code I reference two enum members that no longer exist under those names. When every restored status is `nothingRestored`, I report `Messages.Job_RestoreNoChanges` at `severity.notice` and set the execution result to warning. The nested-item query builds an OData-style filter by interpolating `objectChangeType.undelete` into `changeType eq '...'`. The same value also gates the branch that handles undelete events when `isFullRollBack` is false. The related code elsewhere shows the vocabulary settling on lowercase past-tense or descriptive names: `none`, `created`, `modified`, `deleted`, `undeleted`, `debug`, `informational`. I map `notice` to `informational` and `undelete` to `undeleted`, and leave the warning result as it is.

The filter needs the most care. Because the enum is rendered into the query text, the rename changes the literal sent to the store from 'undelete' to 'undeleted'. Records written before the rename may carry the old string, so I need to check how `changeType` is persisted. Tests should pin down three things: the filter contains `changeType eq 'undeleted'` with the two snapshot bounds, the undelete branch fires for undeleted records outside a full rollback, and the no-changes path reports at informational severity with a warning result.